When a staff member taps a notification about one of her holiday requests, the app opens the holiday list instead of the request itself. It does the same for links to an expense, a booking, a uniform order or product, and to a team member's request waiting for her approval. The backend already sends links that name the item by id and number in query data. The app should open the detail screen of the named item, already loaded. Otherwise she has to search for the item by hand after every push.

The app's routes today cover only the module level. There are patterns of the form gardariapeople://{crew|staff}/{module} for holidays, uniformity and forms, plus the ones listed in the same file. The existing push test mirrors this. It sends a StaffVacationGranted message whose Deep_Link is gardariapeople://staff/holidays and only checks that HolidaysListViewModel is shown. Nothing matches a link like staff/holidays/details/ followed by ?id=…&number=…. So a push that names one request either lands on a generic screen or opens no route at all.

The fix fits the mechanism the code already has: more MvxNavigation attributes in the same assembly-level file, one per detail screen. Each regex anchors the role, the module and an optional trailing slash, then the query data, and captures named groups. id is required and non-empty, number may be empty. The booking takes pnr instead, the uniform order adds isPilot, and the uniform product takes only id. I could parse the query string inside each view model or in the notification handler. But the router already hands named groups to the target, and FlightReportDetailViewModel already works this way with an id. Keeping every link shape declared as a regex in one file keeps routing uniform and lets the existing route test cover it. A team member's item to approve gets its own tasks/details path, so it opens HolidaysDetailTaskViewModel or ExpensesMyTasksLineViewModel rather than her own detail view.

There are edge cases to watch. The push splits the link across Deep_Link and Deep_Link_QueryString_Data, so the two must be joined before matching. That is why the patterns allow an optional slash before the question mark. The parameters must also arrive in the exact order id, then number. An empty number or pnr still has to match, which is why those groups use * instead of +. The anchors have to stop the /details pattern from clashing with the module-level one, and keep holidays/tasks/details apart from holidays/details. The detail view models probably need a look too, to confirm they read id and number from the navigation parameters and load the item themselves. HolidaysDetailViewModel seems to expose a LoadHolidayByIdTask for this.

For the end-to-end test, I rewrite the staff push scenario around a realistic message. Its title is "Vacaciones aprobadas", it uses notification id 204, and its link is the holidays details path with query data carrying a real id and VAC-0012. The test taps the posted notification and waits for HolidaysDetailViewModel. It then awaits the load task, found through MvxNotifyTask, and asserts that the loaded holiday's number and status are VAC-0012 and Approved. Checking the loaded data, not just the screen type, proves the id really reached the view model. The rest of the scenario stays the same apart from the id: she goes back to notifications and pulls to refresh until message 204 shows as read.

The theory test over route attributes, DeepLinks_TheLinksTheCodeBuilds_MatchOneRouteOfTheViewModelAssemblies, gets cases for three of the other new shapes. These are a holiday task with id H-31, an expense task with E-11, and a booking with an empty pnr. The empty pnr pins down that empty trailing groups match. Each case must match exactly one route, resolve to the expected view model and pass the captured id.

I also add the notify REA details link, which maps to FlightActivityViewModel. That needs the Calendar.Activities using, and the route it matches has to exist in the notify assembly, which I still need to check. Whichever assemblies the theory collects routes from must now include those where the new routes are declared.